Cloning a DAQPilotEngine through ICloneable is broken. It hands back the original instance rather than a copy, so any change made to the "copy" changes the source engine, and disposing the copy disposes the source too. A clone should be a separate engine that carries the source's MultiThread, UnsignedToSigned and ShowErrorMessage settings and its saved configuration, such as the sample rate. Two related problems need fixing as well. The finalizer currently tears down managed parts as if Dispose had been called. Saving from the property page can leave stale data in the internal stream.

Right now ICloneable.Clone constructs a new DAQPilotEngine and then overwrites the reference with `this`, so the caller gets the source object back. A test that checks NotSame fails, and a `using` block around the clone disposes the original. The fix is to give the new engine the three flags from m_bMultiThread, m_bUnsignedToSigned and m_bShowErrorMessage. Then the saved state goes into the clone's own wizard: m_vDAQWizard.SerializeStream takes this engine's m_pInternalPropertiesStream, and that wizard is assigned back through the DAQPilotWizard setter. That setter is probably what loads the state into the clone's control. This also covers the case where the source's wizard was set to null and its state lives only in the stream. I copy from the stream rather than from a shared wizard object so the two engines never share one wizard.

That makes the stream's contents the source of truth. In the property-page path, Save writes at the current position, and a previous Load probably leaves that position at the end. I want the save to land at the start, so I seek to 0 before saving.

The finalizer calls Dispose(true), which touches the container and the base component from the finalizer thread. It should call Dispose(false). m_hasDisposed still prevents a second UnInitialize.

Tests should check that the clone is a different object, that it keeps MultiThread, and that it reads back Rate 500 from the source. A second case sets Rate to 250 on an engine, nulls its wizard, then clones it and expects 250.